When a command is logged, its session copy and its Realm copy are meant to share one Guid. If the Realm save fails and the same command is logged again, the session log gains a second entry under a new Guid, and the earlier entry no longer matches any Realm record. Logging one command must leave exactly one session entry, linked to its Realm entry. Separately, both event log copies record a UTC offset of 0 regardless of the device's time zone. They should store the real local offset in minutes, as the sync command log should too, so that local timestamps can be interpreted.

Today the logging method in CommandBus serialises the command and creates a fresh `realmId` with `Guid.NewGuid()` on every call. It then writes the entry to the session through `session.AddToEventLog`, and only after that saves the `EventLogR` copy through `unitOfWork.EventLogRepository.Save`. If that Realm save throws after the session write has succeeded, a retry for the same command probably comes back through this method. It would then add a second session entry with a new Guid, leaving the first one orphaned. I want the method to remember which commands already have a session entry and which Guid that entry used. On a repeat call it should reuse that Guid and skip the session write. Once the Realm save succeeds, it should forget the command. I'll use a `ConcurrentDictionary<ICommand, Guid>` so concurrent dispatches don't corrupt it. It is probably keyed by reference unless a command overrides equality, and that still needs a look. One edge case: a command that fails and is never retried stays in the dictionary. I accept that small leak rather than roll back the session entry.

The `utcOffset` hardcoded to 0 becomes `TimeZoneInfo.Local.GetUtcOffset(DateTime.Now).TotalMinutes`, cast to int. The sync command log gets the matching change, computed from its `CreatedDate`, so both logs agree. Tests should check three things. First, a Realm save that fails once and then succeeds yields a single session entry whose RealmId equals the Realm entry's Id. Second, a successful save clears the tracking entry. Third, the recorded offset equals the local offset in a non-UTC zone.